When an expected trace list ends with an unordered block (a begin marker, some entries, then an end marker as the last element), verification does not reliably check the trace against the entries inside that block. A trace such as "a", "c", "b", "d" checked against "a", then an unordered block of "b" and "c", should return VERIFY_OK. The extra trailing "d" should still be ignored, as it is today.

Today the loop over the trace runs only while traceVerification.Length > index. When the end marker is reached, i is incremented only if the marker is not the last element. So a block that closes the list leaves index sitting on the end marker, and the final check relies on that to call the list complete. That special case is fragile. The pending unordered entries are probably not consumed correctly because index never moves past the marker. I want to always step past the end marker, letting index reach Length, and keep the loop alive while entriesToBeMatched is non-null. That way the pending entries are matched against the remaining trace. Once index can equal Length, the Begin check has to guard the array access with a bounds test.

I still need to check where entriesToBeMatched goes back to null once the block drains. If it only becomes empty, the loop would keep looking at trailing trace entries that should be ignored. I also need to confirm that the final completeness check accepts index equal to Length. The test should pin down a block that ends the list, entries that arrive out of order, and an extra trailing trace entry.